Under mono, the first edit of a lookup (combo) cell in a freshly opened edit dialog goes wrong. Clicking the City cell ends the edit straight away instead of leaving it open. The dropdown does not open on the record's current value. Saving can then write a wrong or half-bound value back to the row. Users should be able to open the combo on the first click, see the stored city selected, and save the record with its City unchanged. The test suite should cover this first-edit case.

Today the edit-form test sets up City as a Combo, BirthDate as a Calendar and Active as a Checkbox. It checks which cell types appear and edits only BirthDate, so nothing touches the combo's first edit. Under mono, the first time a combo cell asks the form for a BindingContext is during an edit. Creating that context there rebinds the grid, which ends the edit in progress. The rebind can also write the half-bound list into the row. On top of that, mono's base InitializeEditingControl does not select the cell's value when the lookup is bound through DataSource, so the combo opens on whatever row happens to come first.

I want to fix the cause rather than patch symptoms. SymetiaEditForm will create its BindingContext in the constructor, before any edit can start, so a combo edit never triggers that rebind. The cell's InitializeEditingControl still has to tolerate EditingControl being null, because the edit can already have ended inside the base call; in that case it returns early and the next click or F2 starts the edit again. When DataSource is set, the cell sets SelectedValue to initialFormattedValue itself.

For the test, I will add "ORDER BY Name" to the combo SQL so that the first list entry is probably not the stored city. That way a combo that defaults to the first item cannot pass by luck. The test makes City the current cell and calls BeginEdit in a fresh dialog, reads SelectedValue from the ComboBox, and ends the edit. It asserts that value is "CJ" and that the saved row still has City "CJ" next to the BirthDate and CNP checks.